In the game controller, the loops in FindPowerControllers and FindPresenceControllers name their loop variable "card" even though they iterate over powers and presences. This misleads readers about what is being processed. Rename the variables to match what they hold, with no change in behaviour.

FindPowerControllers loops over an IEnumerable of Power and hands each item to FindPowerController. FindPresenceControllers loops over Presence objects and looks each one up in _pieceControllers, casting the result to PresenceController. Both loops call the current item "card". That name was probably copied from a card-oriented loop elsewhere, and it suggests the wrong type to anyone reading or changing these methods. Since the variable is declared with var, the name is the main clue to what the item is.

The fix is only to rename the loop variables to "power" and "presence". The lookups, the list building and the return values stay exactly as they are. I won't add new helpers or change the iteration style, because that would turn a readability fix into a behaviour change. The names are local to each loop, so nothing outside them needs updating. Existing tests only need to keep passing, since this is not a functional change.